There is no way to queue a sync script preview from code that works with an app context. It needs to check that a new run may start and show the script as queued straight away. It must not let a quickly starting job's status be overwritten, and it must keep the job's ID so the user can cancel the preview.

The Hangfire job that runs a preview now lives on SyncScript as RunSyncScriptPreview. It takes the script ID, the SQL, the username, the subdomain and a cancellation token. The post sync action service queues it through its own Result-based path. Code holding an app context has no matching way to queue it. Callers would have to do the status bookkeeping themselves, and ordering errors are easy to make. If the script were marked Queued after enqueueing, a job that starts at once could already have set its own status, and that status would be overwritten.

So I first call CheckCanStartNewRun, which probably refuses when a run is already active. Then I set JobStatus to "Queued", clear JobMessage, stamp JobSubmitted in UTC and save, all before calling BackgroundJob.Enqueue. I copy the username and the subdomain value (null-safe) into locals so the job gets plain strings rather than the context. After enqueueing I read the script again before writing JobID, so I don't save a stale copy over anything the job has already written. There is still a short window where the job is running but has no JobID recorded. Tests should check the queued fields and the stored job ID, and that the start check stops a second run.